A WPF multi-value converter in the client throws an InvalidCastException when its third bound value is not a DateTime, for example while a binding is still unset. It also fails when the view's data type lives outside the assumed namespace. The converter should quietly skip a non-date third value and resolve the type correctly.

Right now the converter checks only that values[2] is not null before casting it to DateTime. During binding setup WPF can pass its unset placeholder, which is not null, so the unboxing cast throws. I'm replacing the null check with a type check (values[2] is DateTime). Then the default-date comparison runs only for a real DateTime, and the unset placeholder or any other value falls through to the rest of the logic. I prefer this to catching the exception, because it keeps the intent explicit.

The second issue is the instance creation. It rebuilds the type name from namensraum plus ansicht.datenstruktur, even though typElement is already the resolved Type. If those two disagree, CreateInstance returns null and GetValue probably fails on the null target. Using typElement.FullName keeps the instance consistent with the type whose property was just looked up. Tests should cover four cases: the unset placeholder at index 2, a default DateTime returning false, a real date, and a type outside namensraum.